When one VadPlugin instance processes several audio streams in a row, a stream that ends partway through a frame leaves its partial frame behind, and it bleeds into the start of the next stream. Running the same audio twice should give identical detection results both times.

At the end of a stream, the VAD code takes whatever is left in PendingBytes, copies it into a zero-padded frame, runs Vad.Execute on it and passes the result to AddVoiceSection. After that it never clears PendingBytes. The instance is reused, so the next stream begins with the previous stream's tail still pending. Its first frame is then built from old bytes followed by new ones, which shifts the frame alignment and changes what is detected. The fix I want is to reset PendingBytes to an empty array right after the padded frame is processed. That puts the buffer back in the state a fresh stream expects. Replacing the plugin instance for every stream would hide the problem instead of fixing it, so I'm not going that way.

The test needs input that really does end inside a frame. I'll use one second of a 440 Hz tone at 16000 Hz plus 100 more samples, 16100 in total. I'll run it through the same VadPlugin twice and assert that the flattened output of the second run equals the first. I should also check whether any other end-of-stream state, such as the delay line released just afterwards, carries over between streams.